When I add a new paid-absence row in the paid-absences window of an employee's payroll, for example leave on 7–9 March, and type manual hours into it before pressing OK for the first time, the manual hours are not applied. After I press Calculate, the absence hours on the payroll screen do not include the 12 hours I entered. They only count correctly once the row has been saved and reopened. Manual hours on a brand-new row should be spread over the row's working days straight away, the same as for an existing row.

The absence calculation loops from tavollet.TOL to tavollet.IG over NaptipusNaptar.Napok. For each day marked "M" or "U" it adds to napokSzama, orakSzama and kerekitesNelkuliOsszeg. The manual hours and manual amount are spread over the row's days using tavollet.NapokSzama, which is the day count stored on the row. That count is probably only set after a calculation has run and been saved. A row just created with UjButton and filled in before the first Rendben still has NapokSzama at 0, so the manual hours have nothing to spread over and are lost or ignored.

The fix I want is to compute NapokSzama from the calendar before the loop. It should be the days between TOL and IG, inclusive, whose type is "M" or "U", taken from NaptipusNaptar.Napok with Skip(TOL − 1) and Take(IG − TOL + 1). That matches the rule the loop already uses to count days, so the divisor and the per-day distribution use the same days. I could instead special-case new rows in the form, or fall back to the loop's own napokSzama only when the stored value is 0. Both would leave two sources for the same number that can disagree, for instance when someone edits TOL or IG on an existing row and the old NapokSzama goes stale. Recomputing every time keeps it consistent and is cheap.

Edge cases: TOL and IG are nullable, and the loop already treats a null TOL as 0. I use the same `?? 0` defaults so a half-filled row doesn't throw. An inverted range gives a non-positive Take, which yields zero days instead of an exception. Days not marked "M" or "U", such as weekends and the 15 March holiday, are not counted, which is what the loop does today as well. Whether the hours part of the distribution handles a zero NapokSzama gracefully is something I still need to check, but that behaviour is not changed here.

For the test, the existing UjSzamfejtesKetNapSzabadsaggalSzamolvaMentve test already builds a fresh database, an employee on 400 000 Ft a month, a March payroll opened through SzamfejtesekListaForm.SzamfejtoKepernyo, and a new leave row. I'll pull that setup into two helpers. The first, MarciusiSzamfejtes, takes the yearly leave allowance as a parameter. The second, SzabadsagSor, opens the absence window, adds a row, selects SzabadsagAzon, and returns the row together with the window. The existing test keeps its one-day allowance. It now gets the JOGVISZONY back from Adatbazis.DB.DbForintBer, because the helper owns the local variable.

The new test uses an allowance of 20, so no over-limit leave gets in the way. It enters 7–9 March, which is Monday to Wednesday, and sets 12 in KeziOrak. It presses Rendben once and asserts that the absence window is disposed. It then presses Számol and checks that tavolletFOraTextBox reads "20": the 12 manual hours plus 8 hours for the 15 March holiday. This covers exactly the case of the first OK on a fresh row, with three counted days for the 12 hours.

The levonás split and its new test change alongside this, but they are a separate matter. ElozoEvekKifizetettOsszeg is no longer subtracted again in LevonasSzetosztas, because OsszesLevonandoOsszeg already holds this year's remainder. None of that touches the absence code or these tests.